The World Builder UI tests copy the same helpers into several test files. Each one has its own reflection getters, its own context-menu clicking on the World Layers tree and its own lookup of the render panel. Each test area ends up driving the main form in a slightly different way, which makes the tests harder to write and read. I want one shared way, through the main-form fixture, to right-click a layer and pick a menu item and to reach the render panel, and the lots tests should use it.

In the lots tests, adding a lot goes through mApp.LayersMenu(mLayer.Key, ...), a helper in a partial of MainFormFixture. That helper looks up the tree node by key, raises OnShowContextMenuNode on mWorldLayersControl and clicks the matching menu item. The rotate test fetches "mRenderPanel" by reflection into a local and passes it as the sender of the mouse-down, mouse-move and mouse-up handlers. The fixture is being made into the single place for how the areas' tests drive the form. Its comment now says so, and Text and CloseWorld already live there, so LayersMenu goes away. I'll call a general mApp.ContextMenu that takes the layer object itself rather than its key. It probably resolves the node internally, so tests need not know about tree keys. I also use a mApp.RenderPanel property instead of a per-test lookup. Other files still calling LayersMenu, AddActiveLayer or LayersTree need a look so nothing refers to removed members.

The menu item text is still matched against MainFormFixture.Text("kMenu_AddLot"). The lot drawn from the layers menu must still end up single with SizeX 20. The rotate test must still see RotationDegree change after the drag and restore on Undo. Keeping those asserts as they are pins down that the refactor leaves behaviour unchanged.